SanitizeFolders is meant to clear out empty drawing folders left behind by the WP8 mis-save bug. Today it checks each top-level image folder for PNGs directly inside it. Since drawings actually sit one level deeper, in drawings/imageId/creationId, it deletes whole image folders, saved creations and all. Only empty creation folders should be removed, and the real creations should be kept and returned.

At present SanitizeFolders loops over DrawingsContentFolders and calls GetDrawingPNGs on each folder. If the count is zero it calls Directory.Delete(folder, true). The layout is drawings/imageId/creationId, and the PNGs probably live in the creation folder, not in the image folder. So an image folder with no PNG at its own level gets wiped together with every creation beneath it, and nothing useful ever lands in the returned list. The fix is to go one level further in. For each image folder I loop over Directory.GetDirectories and run the same PNG check on each creation folder. A creation with PNGs is added to the result. An empty one is deleted recursively. I also update the doc comment and the inline comment to talk about creation folders.

The test should save one real creation, then add an empty sibling folder named "0" under the same image folder, and call SanitizeFolders. It should check that the result holds exactly the real creation and that Creations() still lists only that one. That shows the empty sibling is gone and the real one survived. One edge case remains: an image folder left with no creations is itself kept. That is probably harmless, but callers of SanitizeFolders still need a look, because they now get creation paths instead of image paths.